When I run two actions on a target that has none yet, before a frame passes, only the last one survives and the earlier one is silently dropped. Every action started on a target should be kept and run, however many are queued at once.

Today runAction looks the target's instance ID up in _actionsByTargetsMap. When it is missing, it builds a fresh list and stores it in _addedActionsByTargetMap under that ID. A second call for the same new target in the same frame misses _actionsByTargetsMap again, so it builds another empty list and overwrites the pending one. That drops the first action. The fix is to fall back to the list already waiting in _addedActionsByTargetMap, and make a new list only when neither map holds one. Keeping the existing write into _addedActionsByTargetMap is harmless, since it just stores the same list again.

A test should run a timed action and then an instant one on a brand-new object. After one frame the timed action's tag must still be found and the instant one's gone. Once it finishes, neither the tag nor the playing clip should remain. Alongside this, Sequence.dealloc should only dealloc children up to _current, the ones it actually started. The tests should also stop and remove running sequences and check that clip "a" stops playing.